Every public entry point in the cloud storage manager repeats the same guard: check that the manager is initialized, look up the module for the given identifier, skip if there is none, then forward the call. Each callback also notifies listeners through its own hand-written index loop. The sibling managers (social gaming, more games, expansion files, interstitials, dialogs) have the same repetition. This is noisy and makes it easy for a new method to forget a check. We want one shared way to do this across the managers, with no change to what callers or listeners see.

Today each of LoadSnapshots, CreateSnapshot, OpenSnapshot, SaveSnapshot, ResolveSnapshotConflict, DeleteSnapshot and ShowSnapshots checks IsInitialized, declares a CloudStorageConnector local, assigns it from GetModule(moduleIdentifier) inside the if condition, and only then forwards to the connector. The snapshot-taking methods also require a non-null snapshot in that first condition. In the callback handler, every case ends in the same kind of loop, `for (int i = 0, cnt = delegates.Count; i < cnt; ++i)`, calling one method on each delegate. About two thirds of this file is this boilerplate, and the other managers repeat it with their own connector types.

Because the guard is the same everywhere, it belongs in the generic manager base class that already provides IsInitialized and GetModule. I'll add a protected CallModule there that takes the module identifier and an Action on TConnector. It runs the action only when the manager is initialized and the lookup finds a module. Each public method then becomes a single line passing a lambda. I considered a try-get style helper that hands back the module, but each call site would still need its own if-block. That only saves the declaration. Taking the action keeps the whole guard in one place, and the connector type comes from the generic parameter, so no per-manager copy is needed.

The null-snapshot check stays at the call site, outside CallModule. The helper knows nothing about arguments, and I don't want to pull a snapshot accessor into a lambda that could run against a null reference. A null snapshot still does nothing, as before. In ResolveSnapshotConflict, conflictIdentifier is now computed before the initialization check instead of after it. That is a plain ternary null check and read with no side effects, so ordering doesn't matter. The lambdas capture the snapshot and other arguments, but CallModule invokes them synchronously, so nothing outlives the call.

For the listener loops, List<T>.ForEach with a lambda reads more plainly and visits entries in index order, so listeners are still notified in the same order and with the same arguments. One edge case needs a look. If a listener subscribes or unsubscribes from inside its own callback, the old loop kept going with the cached count. ForEach may react differently depending on the runtime's List implementation. I should check whether GetDelegates returns the live list or a copy, and whether any listener mutates subscriptions during a callback.

The same rewrite applies to the other managers: the social gaming manager's Login, quest and avatar methods, and the request method; DisplayMoreGames; CheckForExpansionFiles; AbortDoubleDailyInterstitial, which passes its fixed double-daily identifier; and SendDialogButtonPressed. Their callback loops become ForEach as well. Bookkeeping that sits around the loops has to stay in the same place relative to the notifications: clearing ReceivedSnapshots, setting IsReady, and requesting the next interstitial after the closed callback. The base class file probably needs `using System;` for Action if it isn't already there.

Tests should pin the unchanged behaviour. Before initialization, no public method reaches a connector. An unknown module identifier is a silent no-op. A null snapshot or quest or player never reaches the connector. A valid call forwards exactly its arguments, including a null conflict identifier when ConflictData is null. For callbacks, every registered delegate is invoked once, in registration order, with the parsed arguments. Received snapshots are cleared on both success and failure.